If the first boss takes its final hit after its energy ball or burst has already destroyed itself but before the matching flag is cleared, the defeat does not complete. The boss should still go away and pay exactly one coin. A further hit after the killing one must not start the defeat a second time.

In BOSS1, bossdefeated checks ballpower or burstpower and then calls GameObject.Find for "B1Energy_ball(Clone)" or "b1Burst(Clone)", using GetComponent on the result. The ball and burst destroy themselves before their flag is cleared, so in that window Find returns null. The defeat coroutine then probably throws before it finishes. I will guard each branch on the object still being found, rather than changing when the flags are cleared in the projectile code. The guard is local and covers both projectiles the same way. In bossdamaged, the health check sits outside the block that does the damage, so any later call can start bossdefeated again. I will move the check inside that block.

The existing test only survives until the boss is gone, so it cannot reach this window. I will drive health to 1 and wait until a flag is set while its object is missing. Then I call bossdamaged twice and assert that the boss is gone, GINGYcoins is 1, and gingy.speed2 is still 11.5.